The background quad's per-frame sizing code in BackgroundQuad uses misleading names. The "h" prefixes on the view height and width suggest half sizes, although they hold the values from the ortho-size-to-view helpers. The comment about half sizes repeats that confusion, and an unused local copy of the camera position adds clutter. This is a readability cleanup and must not change behaviour.

The update code moves the quad to the camera position at zpos. It reads the view height and width from ASHelper.OrthoSize2ViewHeight and OrthoSize2ViewWidth into hheight and hwidth, takes the diagonal as ln, and scales the quad by it so the quad still covers the screen when rotated. The names and the comment ("half sizes 4 and 3 give 5") imply half extents. Whether the helpers return full or half sizes probably deserves a quick look in ASHelper. Either way, naming them viewHeight and viewWidth matches the helper names, and calling the result diagonal says what it is. I'll also drop the local Vector2 cp. The texture offset reads campos through Quaternion.Inverse(transform.rotation) into cpm, so cp looks unused, but I should confirm nothing further down in this method uses it.

I'm only renaming, so I won't touch the arithmetic or the helpers themselves. Changing the scale based on a guess about half versus full sizes would change how things look on screen. A test should check that the quad's localScale equals sqrt(w²+h²) from the helpers in x and y, with 1 in z, and that it stays the same as before.